The main input and game-loop class depends on scripting-runtime helpers for ordinary operations. It uses them for null checks on the main board and for reading the game object of a raycast hit. It also wraps simple integer sums in overflow-checked arithmetic. This makes the class harder to read, pulls in runtime libraries for no real benefit, and routes a per-click property read through a dynamic lookup. I want the class written as plain C#, with the same behaviour for saving, restoring, promotion buttons, board spin and piece selection.

Today the class compares `Board.BoardMain` to null through `RuntimeServices.EqualityOperator` in several places: the save-on-exit path, the restore path, the early return in the update loop, and the three promotion-pending branches in the input handling. When a raycast hits something, it gets the selected object by calling `UnityRuntimeServices.GetProperty(hit.collider, "gameObject")` and then coercing the result to `GameObject`. That is a name-based property read followed by a cast. The static button rectangles, the swipe sample counter and the two loops over `SwipeInXSamplingCount` are all wrapped in `checked` arithmetic. The `Boo.Lang.Runtime` and `UnityScript.Lang` imports are there only to support these patterns.

The null checks become direct `== null` and `!= null` comparisons. If `Board` derives from a Unity object, the plain operator goes through Unity's overloaded equality, which also treats a destroyed board as null. The runtime helper probably dispatched to that same operator, so the meaning should stay the same. I still need to check how `Board` is declared to be sure. The raycast case becomes `hit.collider.gameObject`, a typed property access. `Physics.Raycast` has just returned true, so the collider is set and the old coercion added nothing.

I'm dropping `checked` rather than keeping it as a guard. The values involved cannot realistically overflow. Screen width and height minus small constants stay far from int limits. `swipeXCount` goes up by one and is reset to zero as soon as it reaches `SwipeInXSamplingCount`. The loop counters only run up to that same bound. The only thing that changes is that an overflow would wrap instead of throw, and none of these expressions can get close to one. `swipeXCount++` and `i++` say exactly what the old code did. In the float-cast rectangles I keep the parentheses, so the integer division `Screen.width / 2` still happens before the cast to float and the positions do not move.

After these edits nothing in the class should need `Boo.Lang.Runtime` or `UnityScript.Lang`, so those imports go. `Boo.Lang` stays, because something else in the class probably still uses it, and I'd rather not widen the change by guessing. If the compiler reports an unused import there, I can deal with it separately.

For edge cases, the save path still saves only when a board exists, `game` is 0, and the game is neither networked nor Bluetooth, as the comment above it describes. The restore path still creates a board through `Board.LoadGame(0, 0)` before loading when none exists. The update loop still returns early with no board. Promotion handling is still skipped entirely when there is no board. The swipe averaging keeps the same sample count, so five samples of 10 still give a velocity of 10, as the comment notes.

For testing, I'd check that quitting an unfinished local game saves it and that quitting a networked or Bluetooth game does not. Restoring with no board should create one and then load it. Tapping each promotion rectangle should still pick the right piece. A swipe should produce the same averaged spin velocity, and `StopBoardSpin` should clear all the samples. Clicking a piece should pass the hit's game object to `Pieces.ClickedBoardOrPiece`. I'd also run a case where the board has been destroyed, to confirm that the null checks still catch it.